The installed-products listing stops early: as soon as WMI returns a product with no Name or no InstallLocation, which is common for the location, the rest of the list is lost and only what came before is returned. The WMI searcher and result collection are also never released. Separately, the sync summary's start and end stamps are parsed with the current culture, so on machines whose date or time separators differ from the log's "/" and ":" the times come out as DateTime.MinValue. Both reports should be complete and correct on any locale.

Right now the product query builds each entry by calling ToString() on envVar["Name"] and envVar["InstallLocation"]. When WMI hands back a null for either, that call throws. The exception leaves the foreach, lands in the surrounding catch, and ProductsInstalled keeps only the entries collected so far. I want each value concatenated directly with "|". In C#, concatenating a null gives an empty string, so a product with no location still shows up as "Name|" and the loop keeps going. I'm choosing that over a per-item try/catch because a missing InstallLocation isn't an error. It is just data that isn't there, and dropping the whole product would hide it. While I'm in there, ManagementObjectSearcher and ManagementObjectCollection are both IDisposable and are currently never disposed. Wrapping them in using blocks releases the WMI resources even when the catch runs.

In the sync-summary code, TryParseExact gets null for the format provider, which means the current culture. In a custom format string, "/" and ":" are the culture's date and time separators, not literal characters. On a locale that uses "." or "-", the log's "yyyy/MM/dd HH:mm:ss" text won't match, the parse fails quietly, and MinValue flows into start, end and duration. Passing CultureInfo.InvariantCulture makes those separators match the log. I'm deliberately leaving the fallback as it is: a parse that really fails still prints MinValue instead of raising. I'll just reword the comment so it explains the culture choice.

For tests, the WMI side is hard to isolate. The parse is easy to check, though: a "yyyy/MM/dd HH:mm:ss" stamp should parse to the expected DateTime while the current culture is set to one with different separators, such as de-DE. That should fail without the change and pass with it. For the product list, I need to confirm that a null InstallLocation produces "Name|" and that later entries are still returned.